GroupTreat is hard to read and maintain. Its two booleans are called flag and flag1, its group number is called num, and the ungroup branch uses form21 and figure1. Nothing says what each variable means, so anyone changing the grouping or ungrouping logic has to re-derive it. The names should describe their purpose. Behaviour must not change at all.

GroupTreat walks FigSelectList and fills in three values. The first boolean turns false when a figure has G equal to 0 or when its G differs from the first figure's G. So it really means "every selected figure already belongs to one and the same group". The second boolean turns false as soon as any figure has a nonzero G, which means "no selected figure is in a group". num holds the first figure's group number. When the second boolean holds and more than one figure is selected, the grouping dialog is shown. When the first holds and more than one figure is selected, the ungroup dialog ("図形のグループ解除") is shown, and on OK it sets every figure's G to 0. I want names that say this: sameGroup, noGroup and groupNum.

In the ungroup branch, form21 and figure1 only have the numeric suffix to avoid clashing with names in the grouping branch. The Form2 there is declared inside its own if block, so I can rename both to form2 and figure without a conflict. I'll still need to confirm the grouping branch's loop variable is scoped inside its block too. The control flow, the conditions, the dialog text and the assignments all stay exactly the same. This is a pure rename, so a test should confirm identical results for four cases: all ungrouped, all in one group, mixed groups, and a single selected figure.